The financial reports page cannot yet produce several ledgers: the general ledger of an account, the purchase and sales VAT invoice lists, the foreign-currency account ledger, and the summary detail ledger by partner or item. Accountants need these for period reporting. The business-layer report class should expose these rows to the report pages.

Right now the business report class is a thin pass-through to the data layer. It has wrappers such as the one around dal.loadLuong, but nothing for the new report rows. The data-layer class is gaining reportSoCai and reportBangkeVAT, and probably reportSoNTE and reportSOTHCT as well. The report pages rptSoNTE and rptSOTHCT already call new Report_BLL().reportSoNTE(...) and reportSOTHCT(...), so the business class needs matching methods or those pages will not compile.

I'll keep to the existing pattern: one method per report, each taking the dsReport, the filters and the SqlConnection, and returning dal's result unchanged. I won't add any filtering or validation here. Date bounds, like including both days, belong in the data layer. The parameter order has to match the dal signatures exactly. For reportSOTHCT the order is tableName, table, manhom, type. A test should check that each wrapper fills the expected dsReport table, for example rptSoCai and rptSOCTNT, from the same inputs given to the dal.